The RUG grouping routines sometimes report success when they have failed. If the grouper throws, the RUG value and ADL score are set to "ERROR", but the call still continues as if nothing went wrong. If the CMI data cannot be fetched, the returned result does not reliably show the failure. ARD dates are also read using the machine's regional settings, so the same assessment can land in a different model or CMI set depending on where it runs. Failures should always come back as failures, and ARD handling should be the same on every machine.

Several paths in these grouping routines hide failure. In the catch block around the grouper call, the code sets `rug_value` and `adl_score` to "ERROR", stores the exception message in a local that nothing reads, and falls through to assign the out variables. The method's result therefore probably doesn't reflect the failure, and a caller that checks only the boolean treats "ERROR" as a real grouping. In the branches that call `MDSReadData.GetCMIData`, a failed fetch returns `retval`. I would have to trace each method to know what `retval` holds at that point, and nothing at that return guarantees it is false.

The fix for both is to return false directly: in the catch block after the "ERROR" values are set, and in every `GetCMIData` failure branch. I prefer an explicit false to setting `retval` and relying on later flow, because it makes each early exit obviously a failure. The "ERROR" assignments stay as they are, so the values remain for anyone who inspects them. Callers that currently get a result after a grouper exception will now see false, so I need to check that they handle it and don't keep going with stale out values.

The ARD handling has a mismatch. The comment says the exact comparison uses `ParseExact` with "MM/dd/yyyy" under `r_culture`, which the comment describes as en-US, but the `TryParse` gate beforehand uses the current culture. On a dd/MM machine, an ARD such as 03/04/2008 is accepted under the local reading and then interpreted as MM/dd by `ParseExact`. A day-first date such as 25/12/2008 could pass `TryParse` locally and then throw in `ParseExact`. In the later routine, whether an ARD counts as unparseable, and so falls back to C05 or C06 depending on `rural_urban`, also depends on the host. Passing `r_culture` with `DateTimeStyles.None` to both `TryParse` calls makes the gate agree with the exact parse. The comment needs updating to match.

Tests should cover three things. A forced grouper exception must return false. A failing `GetCMIData` must return false in each branch. ARD selection must give the same model and CMI set under different current cultures, including a day-first ARD and an empty ARD that takes the newest-set fallback.